The email-sending method has its SMTP host, user name, password and port hardcoded as empty strings, so no mail can actually be sent. These settings should come from the application's configuration, so each deployment can point at its own mail server without a rebuild.

Right now the method that builds a `ClientResponse<string>` for sending mail starts with `smtpHost`, `userName`, `password` and `port` all set to "". Whatever SMTP client is built from them later has nowhere to connect, so sending probably fails inside the try block every time. The sender address is a literal, `IsssLEnabled` is false and `fromname` is empty, and I'm leaving those alone. I'll read the four values from `ConfigurationManager.AppSettings` under `SmtpHost`, `SmtpUserName`, `SmtpPassword` and `SmtpPort`. That is better than putting different literals in the code.

A missing key makes AppSettings return null, not "". So I need to check how `port` gets parsed further down, because a null or empty value could throw before the existing catch can report it cleanly. The config file needs these four keys added. A test should confirm that configured values reach the client, and that a missing key gives an error response, not an unhandled exception.